The camera and platform scripts use generic local names like component, component2, component3, num and a for values that each have one clear job. In CameraFocusTriggerArea, OnTriggerEnter handles three different components fetched from the same rigidbody, so the numbered names make the cars-only logic hard to follow and easy to mix up. I want these locals to say what they hold, so the scripts read clearly. Behaviour must stay exactly the same.

In CameraFocusTriggerArea, OnTriggerEnter pulls several components off other.attachedRigidbody.gameObject. It first gets a VehicleDummy and returns if one is present. It then gets a CameraFocusPoint. If triggerOnlyCars is false, it copies that point's cameraFocusPoint into linkedCameraFocusPoint. Otherwise it also looks for a VehicleBase and, if found, copies the focus point and stores the car in currentCar. All three are called componentN, so reading the cars-only branch means working out by hand which number is which. OnDrawGizmos reuses the name component for a BoxCollider.

I'll give each local a name for its role: dummy, focusPoint, car and box. In the cars-only branch the mistake would be easy to make, because the focus point is what gets assigned and the car is what gets stored, and the two must not be swapped. Many of these names also appear in scopes outside this file, so I'm applying the same rule there. The CameraFocusPoint fetched in BarrierBase, MovableBridgeBase and PlatformBase becomes focusPoint. In PlatformBase, the per-frame percent delta becomes step and the clamped speed value becomes engineLevel. The line endpoint in Catapult's gizmo becomes lineEnd. The remaining numbered locals in PlatformBase, and any other files, still need a look so the naming stays consistent.

Nothing about control flow, null checks or the order of GetComponent calls changes. No test can see a rename, so I'll check that the project compiles. I'll also confirm that no renamed local now shadows a field such as currentCar or linkedCameraFocusPoint.